On the opponent selection screen, Spanish-language systems get the wrong text, and it is not Spanish. Where Spanish text does show, the strength label reads "siguiente" ("next") instead of a word for strength. The German title also differs in style from the other languages. Every opponent card shows the same strength figure, taken from the player's own team, instead of that opponent's strength. The labels under the team badges also drift vertically in a way that does not follow the grid rows. Players need the right language and a true strength for each opponent to choose sensibly.

Right now the system-language switch in OpponentSelection maps SystemLanguage.Spanish to ilang 0, the same slot the default path probably uses. The Spanish row of textes, index 2, is never reached. That row also has a bad entry: textes[2][1] is "siguiente", which is not the word for strength. I'll map Spanish to 2 and make that entry "fuerza", matching "force" and "forza" in the French and Italian rows. The team selection screen is getting the same Spanish → 2 mapping, so both screens will agree. The German title becomes "waehle dein gegner", lowercase like the French, Spanish and Italian titles. "Stärke" keeps its umlaut, so I'm not changing how the German strength word is written.

The strength bug is in the PlayerPrefs key. It is built as "force_" plus team2014[TeamSelection.playerTeam], but the default is strength2014[i]. If no value is stored for the player's team, every card shows its own default, so the bug only appears once that key exists. After that, one stored number overrides every opponent's default alike. The key should use team2014[i], so each card reads its own team's entry and falls back to its own default. I considered keeping the player-team key and reading the per-team value somewhere else. That doesn't hold up: the default is already indexed by i, so the key clearly should be too.

For layout, both labels add Screen.height/120 times Mathf.Floor(i / 5). The badges are laid out in rows, and I believe each row holds eight teams, not five. With a divisor of five, the step falls partway through a row, and labels in the same row end up at different heights. Changing the divisor to 8 ties the step to the row index. The name label and the strength label must change together, or they will separate. The division is integer division, so the Floor call adds nothing, but it does no harm and I'll leave it.

One more thing needs a look. Whatever writes the "force_" keys should write them per team name in the same form, or the new lookup will always fall back to the defaults. The button's hit rectangle doesn't use the row offset, so I'm leaving it alone.

Tests should check three things. With a Spanish system language, ilang should be 2 and the label should read "fuerza". With two different teams storing different "force_" values, each card should show its own value, and a team with nothing stored should show its strength2014 default. The name and strength labels for indices 0 through 7 should share one vertical offset, and index 8 should move down by exactly one Screen.height/120 step.